When the player is on their last free game and the bonus picks award no further spins, the slot machine gets stuck. The free games panel hides and the spin slider comes back, but the machine stays open and the accumulated total win is never paid out. The machine should close itself, hand control back to the player's camera and credit the total win to the player's balance.

In scr_slot_machine, the delayed callback that runs once the free games picks are resolved re-enables the SpinSlider panel, hides freeGamesPanel and resets its buttons. Nothing in that callback checks whether any games remain. Picks that add free spins keep the round going, but when GamesLeft is already zero and the picks pay only scrap, the player sits at a machine with nothing left to play and TotalWin is never banked. The fix is a check at the end of that callback: if GamesLeft is zero or below, call EndRandomEvent with TotalWin. Using the existing end path, rather than closing the node by hand, should probably also free the machine and restore the camera, though I still need to confirm what EndRandomEvent does.

The test sets FreeGamesLeft2 to "0", forces a reel layout that triggers the pick panel, seeds GD so that all three picks pay scrap, and then clicks them. It checks that FreeGames reads 0, waits for the delay, and asserts that the machine node is gone, that the player's Camera2D is enabled, and that the balance equals 20 plus the total win, which is 4 plus the Multiplier label.